In no-death mode the player can be healed starting from 0 life, but the heart animation never plays, so the gain is invisible. Separately, after heavy breathing takes over from the low-stamina heartbeat, the heartbeat sound gets added back. Healing should show its hearts, and the heartbeat should stay off once replaced.

The life-change path only starts LifeShowCoroutine when curLife > 0, and curLife is still the value from before the change. Skipping a hit taken at 0 life is intended. The existing comment assumes healing from 0 never gets here, but in no-death mode it does, so the heal is dropped without any feedback. I can widen the condition to also pass when isAdd is true. That keeps damage at 0 silent while letting every heal animate. I'm choosing that over removing the curLife check entirely, because that check is what suppresses the zero-life hit animation. I also need to rewrite the comment so it matches the new behaviour.

In the stamina check, isHeartBeatSound alone gates re-adding the heartbeat. Other code probably clears that flag when heavy breathing takes over, which lets the heartbeat come back. Adding the condition isHeavyBreathingSound == false to the gate stops that. I still need to check where both flags are reset so the heartbeat can return once breathing ends. Tests should cover four cases: a heal from 0 shows its hearts, a hit at 0 shows nothing, the heartbeat is not re-added while heavy breathing is active, and the heartbeat does return after heavy breathing ends.